UDPSocket's message queue is filled by the receive thread while Update drains it on the main thread, with no coordination between them. That can corrupt the queue or lose messages. Received messages should reach the main thread reliably, each one raised exactly once.

Right now the receive loop decodes each datagram to an ASCII string and calls msgs.Enqueue. Meanwhile Update runs on the main thread and loops while msgs.Count > 0, calling Dequeue and raising a ServerEventArgs with type 3 for each message. A plain Queue is not thread-safe, so an enqueue that overlaps a dequeue can leave the queue's internal state inconsistent. I'll guard both sides with a lock on msgs itself. That object is the shared state, and both threads already hold a reference to it.

One trade-off: in Update the lock is held around the whole drain loop, including the Raise calls. The receive thread therefore waits while handlers run. A handler that takes long enough could stall reception. A handler that blocks on something the receive thread holds would be worse, so the handlers still need a look.

Swapping in a concurrent queue would be the other route. The small lock keeps the existing Queue and touches less. A test should push messages from a background thread while Update drains repeatedly, then check that every message is raised once and in order.